The phone server (SerwerTelefonow) no longer matches the current names of the screen-mode and missing-dish-data enums, so it stops building. The new phone server tests cannot run. The table screen and the item-adding flow should work against the current enums, with no change in behaviour.

Two places in SerwerTelefonow use enum members that probably no longer exist under those names. When building a screen, the table-room branch picks `TrybEkranu.Sala` and otherwise `TrybEkranu.Potrawy`, then passes that mode to `_k.Sala.Uklad` and `Klawisze`. When adding an item, it compares `d.Wymaga` against `BrakDanychPotrawy.Nic` to decide whether to ask the phone for more data. The enums appear to call these members `Stoliki` and `Brak` now, so I point both places at those. I do not reintroduce the old names as aliases, because that would leave two names for one meaning. I still need to confirm that no other callers in the project use the old names.

The second check matters because `Wymaga` goes to the phone as `ToString().ToLowerInvariant()`. Only the "nothing missing" member gets renamed, so the strings the phone receives, such as "cena" and "opis", should stay the same. The tests should check this. They should confirm that screen "S" returns table keys 1–4, and that a dish with no price asks for "cena", then "opis", and only after that adds the item.